The quit dialog requests its banner ad with a placeholder string, "YOUR_ADMOB_BANNER_AD_UNIT_ID", and not a real unit ID. This happens both when quitting from inside a level and from the level map. As a result, no real banner can load there. The banner should use the app's configured AdMob banner unit, the same one used elsewhere, so the dialog shows real ads.

In both the "Game" and "LevelMap" cases of the scene switch, the dialog calls BannerAdController.Instance().RequestBannerAd with a literal placeholder, followed by the loaded, opened and left-app callbacks. The rest of each branch resizes m_Background (1200 in-level, 1080 on the map) and toggles the remark or dialog pieces. None of that needs to change. The only problem is the ID argument. The placeholder means AdMob has nothing real to serve for this placement.

AdManager already seems to be the central place for ad configuration; the scene setup refers to AdManager.ADShowPlace for the interstitials. So I want to pass AdManager.GetBannerID() in both branches and not copy a real ID into this file a second time. That keeps a single source of truth, and it probably covers per-platform IDs too. I still need to check that GetBannerID returns a valid ID on every platform the game builds for, and what it returns in editor or test runs. The callbacks and layout stay the same. A test should open the dialog in both scenes and check that the requested banner ID equals AdManager.GetBannerID() and never the placeholder.